BackgroundSelectPanel carries a second set of names for things it already has. activeTab and panelX are only properties that forward to CurrentTab and ContentLeft. There is also a group of one-line wrappers, such as OpenMenuWindow, DrawSelectionBar, DrawHighlightFrame and DrawReadyLabel, that each call a real helper. Across the partial class files, some code uses the alias and some uses the real member, so readers keep having to check that two names mean the same thing. I want one name per member, used everywhere, with the forwarding layer gone. Behaviour must stay exactly the same.

The alias block near the CurrentTab declaration is pure forwarding. activeTab gets and sets CurrentTab, and panelX gets and sets ContentLeft. OpenMenuWindow calls CreateMenu. DrawSelectionBar and DrawHighlightFrame both call DrawCursorFrame. DrawReadyLabel calls DrawClanIconHint, DrawRewardHint calls DrawSpecialBonus, DrawChatTip calls DrawAttackBonus, DrawEntryList calls DrawEntries, DrawBackpackItems calls DrawLeftList, DrawArrowIcon calls DrawScrollArrows, and ClearQuestList calls ResetEntries. None of them adds any logic. Their only effect is that one partial file toggles tabs through activeTab while another reads CurrentTab directly, and that is what makes the class hard to follow.

In this file, ToggleState reads activeTab and assigns it. It sets tab 1 when the tab is 0 and tab 0 otherwise. It then copies panelX into leftOffset, sets animationFrames to 20 and currentOffset to 0, and calls OpenMenuWindow. The three button-building methods test activeTab against 0 or 1. The scan-step drawing path calls DrawSelectionBar when GameClient.CanUseFullFeatures() is true and reads panelX as its left edge. The entry loop calls DrawReadyLabel when the player has more than one effect. I'll point each of these at the real member directly.

I'm inlining the aliases rather than renaming the real members to match them, because most of the class already uses CurrentTab, ContentLeft, CreateMenu and the Draw helpers. Inlining changes the fewest call sites and leaves one name for each concept. Keeping the aliases but marking them obsolete would still leave two names in circulation, so I'm deleting them outright.

I need to check that behaviour really doesn't change. Swapping a getter or setter that forwards one-to-one is exact, so ToggleState still sets CurrentTab to 1 from 0 and to 0 from any other value. panelX had a setter, but every use here only reads it, so reading ContentLeft is identical. DrawSelectionBar and DrawHighlightFrame were two names for the same DrawCursorFrame call, so both collapse to it safely. DrawReadyLabel's arguments pass through unchanged. The other partial files need the same treatment before the alias block can go: the OpenMenuWindow calls, DrawHighlightFrame, DrawChatTip, DrawRewardHint, DrawEntryList and DrawBackpackItems. ClearQuestList and DrawArrowIcon also disappear, so I still need to search the rest of the project for any callers and switch them to ResetEntries and DrawScrollArrows. Anything outside this class that touches activeTab or panelX will fail to compile, which makes those callers easy to find.

Mostly this is a compile-time check. Once the aliases are gone, the build itself shows that no caller is left. For behaviour, a test should pin down ToggleState. Starting from tab 0 it should end on tab 1, and from 1 it should end on 0. In both cases leftOffset should equal ContentLeft, animationFrames should be 20, currentOffset should be 0, and the menu should be rebuilt. A second check is that the button-building methods still pick the same tab branch as before.